BravoVex no longer lines up with the revised ISU interfaces. Its private ISUMask forwarding properties for Description, FormattedText, Mask and Required need to go so the class builds against the current interface. Code that uses the control through ISUMask must keep its behaviour.

Today BravoVex has four private members in its interface region: ISUMask_Description, ISUMask_FormattedText, ISUMask_Mask and ISUMask_Required. Each one only forwards to the class's own Description, FormattedText, Mask or Required property. The interfaces are being reworked across the SU controls, with Enabled and Text now implemented for ISUControl and SUButtonBarButton putting Implements straight on its public properties. Because of that rework, these wrappers probably no longer match what ISUMask declares. Either the members are satisfied elsewhere, or they have moved off the interface. In both cases the extra Implements clauses become a compile error. I still need to check which of the two it is before I drop the wrappers.

I'd rather remove the four wrappers than rename them to fit. They add nothing beyond forwarding, so keeping a second path to the same state only invites drift. The public properties themselves are not touched here, so code that uses them directly keeps its current behaviour. If ISUMask still requires these members, the public properties will need Implements clauses. A test should cast a BravoVex to ISUMask, set Mask, Description and Required, and read them back. It should also confirm that FormattedText through the interface equals the public property.